Two of the web methods that write attendance and request records open a database connection, run their insert and then close the connection. If the insert throws, the close never runs and the connection stays open. The connection should always be closed, whether the command succeeds or fails, so failures don't leak connections.

Today both methods build a command with parameters such as @Attendance, @ReqType and @Date and call cnn.Open(). They then call cmd.ExecuteNonQuery() and cnn.Close() one after the other. Any exception from ExecuteNonQuery, such as a constraint violation, a timeout or a bad date string, skips the Close call. That leaves the connection open until something else reclaims it, and repeated failures could probably exhaust the pool. I'm wrapping ExecuteNonQuery in try/finally with Close in the finally block, so the close runs on every path while the exception still propagates to the caller unchanged.

I could switch to a using block on the connection instead. That would mean restructuring how cnn is declared in each method, and the surrounding braces need a look before I do that. try/finally is the smallest change that keeps the existing structure. If Open itself throws, nothing was opened, so leaving Open outside the try is fine.

A test should force ExecuteNonQuery to fail and check that the connection ends up closed and the exception still reaches the caller.